The debug reset button's sprite toggle fails because the data manager never gets a reference to the button's sprite. Separately, the "once a day" Line and Twitter rewards store dates without zero padding. Comparing them as numbers against today can wrongly block the reward or offer it again. Dates must compare correctly across month and day boundaries.

`changeResetFlg` flips `uisResetBtn.spriteName` between two sprites, but nothing in this class assigns `uisResetBtn`, so the toggle has no sprite to work on. GameManager creates the reset button only when `bDebugFlg` is set. I'll have it also hand that object to `gDM.goResetBtn`. Then `changeResetFlg` can fetch the `UISprite` from `goResetBtn` when called. Fetching at call time avoids depending on when the manager initializes. It probably also needs `goResetBtn` to exist as a field here, which I should confirm.

`setTweetTime` and `setLineTime` build the date by concatenating Year, Month and Day with no padding. So 2024-03-07 becomes "202437", and 2024-01-15 becomes "2024115". GameManager parses both stored and current values with `int.Parse` and uses `>=`, and unpadded strings of different lengths don't order like dates. I'll write "yyyyMMdd" on both the save side and the GameManager compare side, because they must agree. Values already saved in the old format will still compare oddly once, which I'm accepting. A test should check that claiming Line or Twitter dims the button and grants a fever, and that the reset button toggles without errors.